Registration on the reg page accepts a solved verification code more than once. It may also accept a form with no code at all. Opening the registration end page directly may not answer normally. Each code should register one account, a form without a code should get "验证码错误" and create no user, and the end page should load on its own.

The registration test currently stops after one successful sign-up and the pass-home check. It never tries the same code twice, never sends a blank code, and never opens Regend.aspx without registering first. My guess is that the page compares Tb_Validate with a code kept in the session and does not clear it after use. An empty field may then match an unset session value. The end page probably assumes values left by a registration. The admin login is being tightened the same way, with one try per code and a blank code refused, so the registration form should match it.

The test reuses site.Code on a second post with a fresh name and expects "验证码错误". It then uses a new Site that never read a captcha and posts an empty Tb_Validate, which must also give that message. A count on `User` for that name must stay 0, which proves neither post registered anyone. The same fresh session then gets /Reg/Regend.aspx, and the test checks for HttpStatusCode.OK. The page fixes themselves still need a look.